The monster code is full of defensive null checks and "skip if missing" branches. A monster without an Animator, a walk target that is not a node, a missing player controller, or a hunt with no current node all just quietly do nothing. Setup mistakes in scenes go unnoticed until behaviour looks subtly wrong. Speed, give-up time and the run trigger are also editable per instance, so scenes can drift from the intended values. The monster should assume a correctly built scene, fail loudly when it is not, and use one fixed set of tuning values.

Right now Monster guards almost every dependency. PlayerRoom returns null if PlayerNodeController.instance or its currentNode is missing. Awake checks the static monsters list for duplicates. AnimWalk and AnimRun skip the trigger when anim is null or the event string is empty. The walk arrival only updates currentNode if the target has a MonsterNode. UpdateHunt returns early when currentNode is null. Each of these turns a broken scene into silent inaction, and I would rather see the NullReferenceException at the exact spot.

I will drop those guards and collapse PlayerRoom to a null check on the node alone. speed and giveUpTime become consts, and the run trigger becomes the literal "Run" instead of a serialized field. The same cleanup runs through NightAction's spawn, Door, PlayerNodeController, MonsterNodeController and Collectible, so the project applies one convention. IsInPlayerRoom needs care. Without the null checks, currentNode.room == PlayerRoom() also returns true when both sides are null. Every monster node should have a room, so this probably does not come up, but it is worth confirming in the scenes.

Dropping the duplicate check in Awake only works if Awake runs once per instance and the static list is cleared between scene loads. I still need to check where monsters is reset. Scenes that set speed, giveUpTime or runTrigger in the inspector will lose those values when the fields disappear. Any scene that relied on a non-default value needs a look. Tests should run a full hunt and a scripted walk-and-spawn night so that any monster, node or animator left unwired fails the run instead of passing silently.